The base persistent object no longer matches the updated persistence interface and DateTime-processing options. Objects need a parent link that serialization skips, plus a compact dump of their core state for diagnostics. The LastSave column must still store and read UTC as it does today.

Today `LastSaveProtected` is mapped with `DateTimeKindProcessingEnum.ConvertToUtc`. The journal class already maps `CreatedUtc` with `Utc` where it used `AsUTC`, so the enum has probably been reduced to a single UTC value. I will switch LastSave to `Utc`. I still need to check that `Utc` converts local values the way `ConvertToUtc` did, and not just stamp the kind. The existing comment says the LastSave mapping must stay stable, so I change only the enum value and keep the column name and `Order = 100000`. The interface, marked by `inheritdoc`, now wants a `Parent` and a `ToDump()`.

`Parent` points back up the object graph, so it must never be serialized. Otherwise it causes cycles or bloated payloads. I mark it ignored for Newtonsoft, System.Text.Json and DataContract alike. `ToDump()` is virtual so subclasses can extend it. The base version builds a `PersistentObjectDump` from identity and state flags and leaves `Parent` out, which avoids recursion. A test should serialize an object with `Parent` set and confirm the field is absent. It should also check that a local LastSave still comes back as UTC, and that the dump carries the id, `FullId`, `LockId` and the flags.